Some local variable names in the text effects rendering code are truncated, unclear, or break the usual lowerCamelCase style. One example is the typeface used to build the scramble glyph pool. Renaming them to clear, consistent names would make the code easier to read, with rendering left exactly as it is.

When the scramble pool for a font size is not in ScramblePoolCache, the code builds a bold "Yu Gothic" Typeface and stores it in a local called tfScrambl. It then uses that local to make a FormattedText for each entry in ScrambleChars, at fs * 0.92. The name is a clipped, misspelled form of "scramble", and it is longer than it needs to be inside a block that clearly concerns the scramble pool. I am renaming it to tf. That reads cleanly there and does not clash with anything else in the block. The only use to update is the FormattedText constructor inside the loop.

Related files get the same kind of cleanup. The strip count nsev becomes nStrip. The brush RippleBr becomes rippleBr, so the local follows camelCase and no longer looks like a type or a member. These are pure renames, so the glyph geometry, the caching and the drawing should not change. I need to check that every reference is updated and that the build succeeds. The existing rendering checks should then produce the same output.